The field element type names its sixteen 28-bit limbs with unrelated single letters (y, k, p, w, j, F, R, M, N, i, U, e, t, o, b, x). Nothing in those names tells a reader which limb sits where, so the decode and encode routines are hard to follow and easy to get wrong. Some names also clash with nearby identifiers, such as the byte parameter `e` and the local mask `i`. Please give the limbs names that show their position, lowest first, and use them everywhere. Behaviour and the byte format must stay exactly the same.

The decoder reads 56 bytes in eight groups of seven. Each group becomes a 56-bit value, and that value is split into a low and a high 28-bit limb. So the element is sixteen limbs in strict order of significance. The code, though, names them y, k, p, w, j, F, R, M, N, i, U, e, t, o, b, x, and the only way to learn that `N` is the ninth limb, or that `x` is the top one, is to trace the byte offsets. The encoder has the same problem in reverse. It rebuilds each 56-bit word as a low limb plus a high limb shifted left by 28, then calls `WriteSevenBytes` at offsets 0, 7, 14 and so on up to 49.

The names also collide with the code around them. `TryDecodeElement` reads its input from a byte array called `e` while also writing `c.e`. It keeps a local mask `i` and ANDs `c.i` into it. The encoder computes `x.x`. None of this is wrong, but each one makes a quick reading unreliable. In constant-time limb code, a misread index is exactly the kind of mistake that slips through review.

I will rename the fields by position, `Limb0` through `Limb15`, keeping the mapping in the existing order: y→0, k→1, p→2, w→3, j→4, F→5, R→6, M→7, N→8, i→9, U→10, e→11, t→12, o→13, b→14, x→15. I am keeping them as separate named fields rather than changing the type to an array. An array would change how the struct is stored and accessed, and it would probably add bounds checks in hot arithmetic paths. This task is only about readability, so the struct's shape stays as it is and only the identifiers change.

The main risk is a silent permutation. If two limbs are swapped at any use site, the code still compiles and still produces numbers, just wrong ones. So I have to apply the same mapping mechanically across every file that touches these fields. That means the struct definition, the decoder and encoder, and probably the arithmetic routines (add, multiply, reduce, and any constants initialised field by field). I still need to check each of those. I also have to watch the canonical check in `TryDecodeElement`. There the lower limbs and `Limb8 + 1` are ANDed into the mask only when `Limb8` is not 0xFFFFFFF, and the upper limbs `Limb9` to `Limb15` are always included. That split must land on the same limbs as before. The function's result, false only when the combined mask equals 0x0FFFFFFF, must not change.

The casts and masks stay as they are. Each limb is still a `uint_32` taken from the 56-bit word with `& 0xFFFFFFF` for the low half and `>> 28` for the high half, so both halves stay below 2^28. The encoder still widens the high limb to `ulong` before shifting.

For tests, I want a byte-level round trip: random 56-byte inputs that decode successfully must re-encode to identical bytes. I also want fixed vectors near the acceptance boundary to give the same true or false result as now. One such vector has every limb equal to 0xFFFFFFF. Another differs only in limb 8, one with it set to 0xFFFFFFE and one with it left at 0xFFFFFFF. Known-answer tests for the arithmetic that uses these limbs should pass unchanged. That is what would catch a swapped mapping in a file other than this one.